The linked-accessories dialog reads the quantity of each accessory from two queries that disagree. The query for accessories linked to a model returns the quantity as Quantity. The query for accessories linked to other models of the same component type returns no quantity at all. The dialog therefore cannot show or pre-fill how many of each suggested accessory go with a model. Both queries should return a quantity column named Qty. For suggestions drawn from sibling models, it should be the largest quantity any of those models links, so the dialog can treat both lists the same way.

GetLinkAccessoryData joins ModelAccessory to ModelCode, ComponentType and Manufacturer, and returns a.Quantity under its own name. GetLinkedAccessoryofSameComponentType builds a ModelFilter of accessory model IDs that are linked to any model sharing this model's component type, and returns ModelTable(oFilter, True). That table carries model columns with ComponentTypeId last, but no link quantity, because the filter only selects which models appear. A caller that wants one quantity column across both tables has nothing to read from the second one, and a column named differently in the first.

For the first query I only need to alias a.Quantity AS Qty. The second is harder. I could rewrite ModelTable's SQL to join ModelAccessory, but several sibling models may link the same accessory with different quantities. That join would duplicate rows and change what ModelTable returns for its other callers. Instead I keep ModelTable as it is and add a Qty integer column afterwards. For each row I query MAX(a.Quantity) over the same link set, narrowed to that row's ModelCodeID. Using the maximum gives a sensible default when siblings disagree. To keep the filter and the per-row lookup consistent, I pull the shared FROM/JOIN/WHERE text into a constant. The per-row query takes modelCodeID as its first parameter and the accessory ID as its second, in that order. The doc comments should name Qty and say it is the largest quantity linked.

Edge cases: every row in the table came from the IN filter, so the MAX query should always find at least one link. If Quantity is null on every link, GetInteger's handling of null probably matters, and that still needs a look. The per-row query costs one round trip per accessory. Accessory lists are small, so I accept that. Qty is appended after ModelTable's columns, so ComponentTypeId is no longer literally last. The comment now says both come last.

Whatever reads these tables, probably the FLinkedAccessories dialog, must read Qty instead of Quantity. Any other consumer of GetLinkAccessoryData's Quantity column needs checking too. A test should open FLinkedAccessories over the shared catalogue and confirm a linked accessory. It should also pin that GetLinkedAccessoryofSameComponentType reports the maximum quantity when two sibling models link the same accessory with different counts, and that GetLinkAccessoryData exposes Qty.